After downloading an inspection packet, the downloaded data is not saved locally, and after a permit uploads, its local record is not reset. The save and reset logic exists in the view model, but the download and upload callbacks cannot run it. Both steps should happen so the local store matches the server.

The view model already holds the save and reset work as two async state machine structs, SaveDownloadedPacketStateMachine and ResetUploadedPermitStateMachine, but nothing starts them. The download callback runs InsertDeleteDataDB on the background path, and the permit upload path runs ResetAndPermitInspection. So the step that should save the packet, or reset the uploaded permit, never runs the existing struct logic. I want a small private entry point for each struct that does what an async void method would do. It creates an AsyncVoidMethodBuilder, sets viewModel to this and state to -1, and calls builder.Start by ref. Rewriting the bodies as new async methods would duplicate logic the structs already hold, so I only wire them up.

Both callers already wrap the call in BeginAsync, so fire-and-forget fits. Both call sites need to switch to the new names. One edge case matters: the save path reads objDownloadedInsPacket, so that field must stay set until the state machine has read it. Because it is async void, exceptions probably do not reach the surrounding try/catch once the first await runs, and that path still needs a look. Tests should check two things: a downloaded packet ends up saved locally, and an uploaded permit's local row is reset exactly once.